The serialization helpers in the SolraRix namespace carry needless ceremony. Deserialize methods declare a result set to default(T), assign it on the next line, then return it. SerializeObject copies its parameter into a local before use. Clean these up as part of a wider tidy-up of redundant code, keeping behaviour exactly the same.

Both deserialize helpers, the one taking p_bytes and the one taking p_asset.bytes, build a MemoryStream and a BinaryFormatter. They then store default(T) into result, overwrite it at once with the cast result of Deserialize, and return it. The default(T) is never read, so returning the cast expression directly means the same thing. If the stream holds the wrong type, the cast still throws an InvalidCastException. In SerializeObject, lObject is only an alias of p_serializableObject. Passing the parameter straight to formatter.Serialize changes nothing, even for value types, because the boxing happens either way.

I am leaving the MemoryStream in the two deserialize helpers without a using block and not touching formatter choice. That would go beyond a no-behaviour-change tidy-up, and any callers would need a look first. The related edits elsewhere drop unused locals and redundant casts in the same spirit. A test only needs to pin down round-tripping: serialize an object with SerializeObject, pass the bytes back to the byte-array deserialize helper, and get an equal value. Deserializing to a mismatched type should still throw.